When lookForward is on, the spline walker faces the wrong way. With constant speed it faces backward along the path. With variable speed it aims at a wrong point once the path is off the origin, and it snaps its transform directly, so Dampened and Trailing update modes cannot work. The walker should face along the path in both speed modes and leave pose application to the chosen update mode.

In the constant-speed branch, the target rotation is built from the negated tangent from GetDirectionAtTime. A comment says this points the object's forward axis back along the path, and it does turn the object to face back down the path. The variable-speed branch has two problems. It passes targetPosition plus the direction to LookRotation, which wants a direction, not a point, so the heading tilts away from the origin whenever the path is away from it. It also writes transform.localPosition and calls transform.LookAt itself, which skips whatever the update mode does with targetPosition and targetRotation. So Dampened and Trailing never ease in that branch.

My fix makes both branches compute targetPosition and targetRotation the same way, using LookRotation of the plain tangent, and lets the mode logic apply them. Tests should use a path offset from the origin and check, in both speed modes, three things: Direct faces +x, Dampened closes the gap over time, and Trailing stays behind and above while looking at the walker.